The code that turns loose save files into worlds is hard to read because its names are wrong. The first value read from each save header is called a version and passed to world creation as one, but it is really the world's half size. Meanwhile, the generator version is a separate fixed argument. A comment repeats the mistake. The profile import helper is also named in an odd style unlike its neighbours. Please make the names and comments say what the values are, with no change in behaviour, so nobody confuses save format, generator version and world size.

Right now the migration of old save folders collects a list of tuples named Path, Seed, Version, Tick and Modified. Each entry is filled from SimWorld.ReadSaveHeader through an out variable called version. After grouping by seed, the newest save's Version goes to Worlds.Create as its third argument, and the trailing 1 is the generator version, per the comment about saves from before worlds existed. So "version" appears twice with two meanings. The third argument of Worlds.Create and the first out value of ReadSaveHeader are probably the world's half size, and only the local names disagree. I should confirm that against those two signatures before renaming, because the rename is only right if the value really is a size.

The fix is purely naming. I rename the tuple element and the out variable to HalfSize and halfSize, and reword the comment to say the newest save decides the half size, tick and last save. The value flows exactly as before, so no logic moves. I considered leaving the tuple alone and just adding a comment. But the tuple name is what readers see at the Worlds.Create call, and a comment next to a wrong name gets ignored. Profiles_Import becomes ImportProfiles to match the verb-first style used elsewhere, such as ImportJson and LoadConfig. It is private, so only the lambda passed to ImportJson calls it here, though a quick search for other references is cheap.

There are few edge cases. Files that fail to parse still throw IOException or InvalidDataException and land in the skipped notes. Grouping by seed, picking the newest save by write time, and the per-seed naming when there are several seeds all stay as they are. The one risk is the order of the out parameters. If ReadSaveHeader actually puts the seed or tick first, renaming would hide a real bug instead of fixing a name, so I will read its declaration.

Other places in the networking code have the same kind of drift, with map tuple fields and welcome-message locals named after the wrong thing. Those get matching renames so the vocabulary is consistent. For a test, I would migrate a folder holding two saves of one seed with different half sizes and write times. It should check that the created world takes the newer save's half size, tick and file name, and generator version 1.